The main window code carries small bits of noise. A redundant cast to HurraKartyalap sits where the last card is hooked to megnottEsemeny, and a stray extra semicolon follows the labelFeladat font assignment. These clutter reading and trigger analyzer warnings. They should go without changing behaviour.

When the form lays out its cards, it subscribes FormFoablak_megnottEsemeny to the megnottEsemeny event of the last element of lapok. It does this through an explicit cast to HurraKartyalap. Since the code already constructs the event handler as HurraKartyalap.megnott, the element type of lapok is probably HurraKartyalap already, which makes the cast a no-op. I should still confirm the field's declared type before dropping it, because if lapok is typed as a base class the cast is required. In the resize code, the line setting labelFeladat.Font from hurra.hasznos.betumeretezes ends with a doubled semicolon. That is an empty statement and harmless, but untidy.

This is part of a wider tidy-up: redundant casts, ToString calls and duplicate assignments are being removed elsewhere as well. So I am only deleting the redundancy here, not restructuring. Nothing observable should change. A quick check that the last card's growth still fires the handler and that the task label still resizes its font is enough.